Work order status codes are written as bare string literals throughout the order services. There is "731" for dispatched to a worker, "617" for completed and "613" for booked. They appear in status updates, history log entries and query filters. Nothing ties these copies together. A typo or a future renumbering would silently put the status column and the logged status out of step, or make a query match nothing. We want the dispatched and completed statuses in this work order service, and the matching ones in the related services, to come from one shared definition. Behaviour should not change.

Today this service hardcodes status strings in three places. DistributeWorkerOrder writes "731" into Status and passes "731" again to Log for the "Distribute" history entry. Complete sets Status to "617" and logs "617" under "Complete". The Settlement query filters A.Status to "617" to list finished orders. Each of these is an independent literal, so nothing ensures the value written, the value logged and the value filtered on remain identical.

The wider need is that the same codes are scattered across sibling services. The alarm order dispatch writes and logs "731". The pool dispatch loop does the same. The technician's booked list filters "613", and BookTime filters "731" when bookTime is "-1". The suspension recovery moves orders back to "613". I want a single source for these values. The shared constants class CommonString in Bralera.Core.Core is the natural home, with SEND_SERVICE_STATUS, COMPLETE_SERVICE_STATUS and RECEIVING_SERVICE_STATUS. That means adding a using for Bralera.Core.Core here and in each sibling file. I considered a per-service private constant or an enum. A private constant would just relocate the duplication file by file. An enum would need conversions at every ParamUpdate.Column and AndWhere call, since the column takes string status values and existing data is stored as strings. Plain string constants drop in with no other edits.

The constants must hold exactly the current strings: "731" for dispatch, "617" for completion and "613" for booked. Otherwise existing rows stop matching the Settlement filter and new writes diverge from history. I'm keeping the substitution strictly mechanical. The Status not in (FinishedIn) guard in Complete stays as it is. The "614" in the recovery where-clause also stays a literal, since I'm only replacing the codes I have constants for in this pass. I'm not touching the doc comments that mention the numbers, because they still describe the right values. The log message texts and action names ("Distribute", "Complete") are unchanged as well.

Besides the four sibling files, I should check the rest of the project for other occurrences of "731", "617" and "613" used as statuses. I also need to confirm that CommonString's values match before relying on it. If they don't, the fix belongs in the constants, not in these call sites.

A test should pin down that DistributeWorkerOrder leaves the row with Status "731" and writes a history entry carrying the same status. It should check that Complete sets "617" and logs "617", and still refuses an order already in a finished status. It should confirm that Settlement still returns only orders with Status "617". For the siblings, BookTime with "-1" should still restrict to "731", and RecoveryPendingApply should move a "614" order to "613" while leaving orders in other statuses untouched.